Opening the pump analysis for a connected device fails when no firmware package matches the device's compatibility version. It should still open, with an empty device config and a logged warning. Other views that load the device config should behave the same way.

Right now the pump analysis gets the parameter manager and the edit data set for the directly connected device. It then looks up the firmware zipfile by `parameterManager.CompatibilityVersion` and reads `firmwareZipfile.Version` to build a `DTMLib.Loader.DeviceConfigLoader` for `InitCsvDataUploader`. When no zipfile matches, the lookup probably returns null, and that read throws. The root menu command builds the loader from the same directories in the same way, and the power polygon builds its own too. A null check only here would leave those copies drifting apart.

So I am putting the lookup and construction in one shared factory. It passes `firmwareZipfile?.Version`, and `DeviceConfigLoader` already handles a null version by logging a warning and having no content. Each caller then makes one call. The factory returns a `DeviceConfigLoader`, which already fits the `IDeviceConfigLoaderDeviceDtm` parameter. I still need to check that the CSV uploader copes with an empty config. A test should show that initialisation does not throw when no zipfile matches, and that the loader uses the matching zipfile's version when one exists.